The sales reports that sum quantity, value and commission per salesperson and product borrow their signing rule from the posted-sales filter class. These reports are not specific to posted sales, so the sign logic should come from a general sales-report filter that all sales reports share. The totals must stay exactly as they are today. This matters because the posted-sales class should keep only its own filters and not be a dependency for every report.

Right now the select in this report builds three sums: Qtde from item.Qtde, Valor from item.Valor_Final, and Comissao from item.Comissao. Each one is wrapped in RelVendasPostadasFiltro.comSinal(mov, ...), which probably flips the sign of the field depending on the movement, so that returns and similar movements subtract. The joins to the movement, product and salesperson stay as they are. The problem is where that helper lives, not what it does. The same call shows up in the other sales BLLs too: per client, per salesperson, per commission recipient, and the ABC-style reports. So I am moving all of them to RelVendasFiltro.comSinal in one pass and leaving the posted-sales class for posted-sales concerns such as vendas and comissoes.

In this file I only swap the class on the three sums. The field expressions, aliases and aggregate names stay untouched, so the generated SQL should come out byte-for-byte the same. I still need to confirm that RelVendasFiltro.comSinal has the same signature and body as the old one. I also need to check whether the old method stays for other callers or can be dropped once nothing uses it. Some sibling reports are also changing their where clauses at the same time, but this file's where is not part of my edit. A good test runs this report over movements that include both sales and returns, and checks that Qtde, Valor and Comissao per salesperson and product match the current output.